In the fishing stamina font display, the code compares `fontData.fontAni` against `STAMINA_UP` and `STAMINA_DOWN` by first casting it to `enGUI_FISHING_FONT_ANI`. The field should carry the animation type as that enum itself. The comparisons should read directly and stay type-checked, so a wrong kind of value cannot slip in unnoticed.

Right now `fontData.fontAni` is cast to `enGUI_FISHING_FONT_ANI` at each comparison. That suggests the field is declared as a plain integer or some other type on the font data structure. When `fValue` is above zero and the animation is `STAMINA_UP`, the text mesh is set to table 402040180. When it is below zero and the animation is `STAMINA_DOWN`, it gets 402040190. The casts work, but they hide the real type and let any number through. I plan to retype the field on the data structure as `enGUI_FISHING_FONT_ANI` and compare directly here.

I prefer that to keeping the casts, because fixing the declaration once makes every use safe. This comparison logic does not change. Other files change too: probably the field declaration and whichever callers assign `fontAni` from integers, which still need a look so they pass enum values. Any serialization of the field should also be checked so stored integer values still map correctly. A test should confirm that positive values with `STAMINA_UP` and negative values with `STAMINA_DOWN` still pick the same table ids.